The tool's main form still uses the designer's default names for its key controls: the upload button, the high-score label, the view-ranking button and the save-settings button are called button1, label1, button2 and button3. Both the form code and the UI tests look these controls up by those names, so a reader cannot tell which control a line refers to. Give these four controls names that describe what each does, and keep behaviour unchanged. The tests must keep passing and read clearly. Other controls, such as the group boxes and buttonToDefault, are out of scope.

Right now the form declares button1, label1, button2 and button3. The uploading click handler is button1_Click, which calls UploadHighScore. The data-mode branch after loading enables or disables button1 and writes messages like "Your data not found." or "File not found." into label1. ShowReplayData formats the score name, score, level and slow rate into label1. The constructor path and the config-save path both set button3.Enabled to false. The tests find controls through form.Get<T>(name). That means the string names in the tests are tied to the control Name values, and nothing checks those strings at compile time.

I'll rename them as buttonUpload, labelHighScore, buttonViewRanking and buttonSave. This follows the convention the form already uses for buttonToDefault and the checkBox* fields, so I don't need to invent a new scheme. I'll also rename the handler to buttonUpload_Click to match. I won't just add comments next to the old names: the tests address controls by string, so the names themselves are what readers see, and comments wouldn't help there.

Beyond the field declarations and their uses in the code, I probably need to update the designer-generated initialization. It sets each control's Name property, and that is what Get<T> matches against. It also wires the Click event to the handler, and any handler for the view-ranking button likely needs the same rename. I'll search the whole project for button1, button2, button3 and label1 so I don't leave a stale reference behind. A missed Name assignment would still compile, but the tests would fail to find the control. Then I update every test lookup: the upload flow, the duplicate-upload case, the proxy failure case, the slow-rate case, view ranking, the initial label and enabled-state checks, and the config save and reset-to-default tests.

The tests themselves pin this down. After the rename they look up the new names. They assert the label text, for example "Score Name：ABC\nScore：1000\nLevel：5\nSlow Rate：12.50%", and they check that buttonUpload is enabled or disabled for each state. They check that buttonSave starts disabled and becomes disabled again after buttonToDefault. They also click buttonViewRanking and expect the ranking page to open. If any Name property were left unchanged, the lookup would fail, so passing tests are evidence that the rename is complete and behaviour is the same.